When an identity is exported, the billing address's language element holds the mailing address's language and not the billing one. An identity whose billing language differs from its mailing language loses that information in the exported file. The billing address should carry its own language.

The export writes two address elements for each identity record. The one with type "mailing" is followed by one with type "billing". Inside the billing block, the language element checks identityRecord.AddressMailingLanguage for Nothing and writes its ISOLanguageCode. That is a copy-paste slip from the mailing block. The billing lines that follow, such as line1 from AddressBilling1 and line2 from AddressBilling2, already read billing fields, so only the language is wrong. The fix is to read AddressBillingLanguage in both the null check and the value. The existing pattern stays as it is: when the language is Nothing, an empty string is written.

A test should export an identity whose mailing and billing languages differ. It should check that each address element carries its own ISO code, and that the billing language comes out empty when only the billing language is unset. The import side probably deserves a look to confirm it reads the billing language back into the billing field.